When several of the server's open messages are pending, the game currently tries to show all of them in one visit. Popups that share a title only appear one at a time, so the extra messages are marked as displayed but the player never sees them. Each visit should show only one message, so every message is actually seen.

Right now ShowTimedMessages returns early if PopupManager.Instance is null or the tutorial manager says the map's tutorials are still running. Otherwise it loops over the messages. For each one that qualifies it calls _timedEventManager.MarkMessageAsDisplayed and then ShowSimplePopup, with the same "popupMessageTitle" title and PopupType.Small. The popup manager only shows one popup of a given title at a time, so every message after the first is probably dropped. It still counts as displayed, though, so it is lost for good.

The fix is to return right after the first message is marked and shown. Any remaining messages stay unmarked and come up on later visits, one per visit. I could instead queue the messages or give each popup a different title, but that means changing PopupManager behaviour I haven't checked. Stopping the loop is the smallest fix. I'm also updating the comment to say one message shows per visit. A test should check that two pending messages give one popup and one mark, and that the second message shows on the next call.